Across the web pages, every rights check calls `CheckRight` or `User.HasRight` with an explicit `(int)` cast on a rights enum such as `WmsRights`, `TransnationalRights`, `ErpRights` or `SysRightEnum`. Nullable assignments from conditionals also carry redundant `(byte?)null` or `(decimal?)null` casts. This noise hides which right guards which control and makes the code harder to review. I want the rights enums passed directly, and those conditionals written without the extra casts. Which right each page requires, and which buttons are shown or enabled for which user, must stay exactly the same.

On the receipt list page, load calls `CheckRight((int)WmsRights.OverseasWarehouseReceipt)`. It then enables `btnSearch` from `EditCtwOrder` and shows `btnUnPayRecord` from `FindReceiveUnPayRecord`, each through a `(int)` cast. The item-bound handler follows the same pattern. The freight columns appear only with `ReceiveFreightFee`. `lbnDetail` and `lbnSet` depend on `TransnationalRights.EditVoyageRecord` and `ModifyVoyageRecord`, and `lbnRelease` depends on `WmsRights.AbroadReceiveRecordToStockOut`. The row mapping sets `CompanyId` with `string.IsNullOrEmpty(...) ? (byte?)null : Convert.ToByte(...)`. An empty `ToString()` covers DBNull, so the conversion is never reached without a value.

The casts exist because the rights API takes an integer, so every caller converts the enum by hand. I want callers to pass the enum value itself. That probably means `CheckRight` and `HasRight` need a form that accepts an enum and converts it to the same integer. I still need to look at how the base page and the user object are defined. It is also why I am not writing a per-enum helper on each page: four enum types are involved, and one shared entry point keeps every page uniform. The converting code must yield exactly the value the old `(int)` cast did. If any of these enums has a non-int underlying type, that needs checking too.

The nullable casts are a separate cleanup. Writing `cond ? null : Convert.ToByte(...)` without a cast relies on the target-typed conditional expression, which requires C# 9 or later. I still need to confirm the project's language version before I drop the casts. Here the target type is the nullable `CompanyId` property in the object initializer. The same holds for `TotalWeight` and `TotalVoume`, and for the order status properties in the core data layer. Method arguments need more care, as in the `BindBasicInfo(freightTypeId != null ? Convert.ToByte(freightTypeId) : null, wareId)` call. There the parameter type supplies the target, and that only works if overload resolution picks a single method whose first parameter is nullable. If `BindBasicInfo` has competing overloads, the cast must stay.

The same edit has to reach every page that follows this pattern. That includes the voyage edit page, where both opening the page and saving require `ModifyVoyageRecord`. It also includes the batch box confirmation under `ErpRights.BatchSureBoxList` and the box audit page under `SysRightEnum`. On the audit page the server-side checks inside the button handlers must keep throwing "没有操作权限" when the right is missing. Other files probably contain more `(int)` casts, and a search should find them. If the integer form of the rights API remains, a cast I miss still compiles, so I should not count on the compiler to catch it.

A test should fix the mapping for each rights enum: passing the enum must check the same numeric right that the cast version checked. A second test should cover a user who holds only `OverseasWarehouseReceipt` and `EditVoyageRecord`, on a receipt row. That user should see the detail link but not the set link. The row mapping needs its own test: an empty or DBNull `AbroadCompanyId` should still give a null `CompanyId`, and a present value should still convert to the byte.